In the responsible party controls, the click handler on a member's name stores the row's primary key in a variable called familyId. That value is the clicked member's own key, which then opens either a patient or a responsible party. The misleading name invites mistakes. The variable should be named for what it holds, with no change in behaviour.

Today txtMemberName_MouseLeftButtonUp reads the "PrimaryKey" column from the clicked TextBlock's DataRowView and converts it to an int called familyId. It then reads the IsPatient and IsRP flags. If IsPatient is true, it passes the key to RaiseOpenPatientEvent with PatientFolderSubPageType.Home. Otherwise, if IsRP is true, it passes the key to RaiseOpenResponsiblePartyEvent. The key therefore identifies the member row, not a family, and "familyId" suggests a grouping id that would be the wrong thing to pass to either event. Renaming it to memberId makes that clear.

The variable is local to this handler, so only its declaration and its two uses change. The column read and the flag logic stay as they are, including the fact that nothing is raised when neither flag is true. Other controls get similar local renames in the same pass, and none of those touches behaviour either. There is nothing new to test. The existing behaviour, where clicking a patient row opens the patient's Home page and clicking an RP row opens the responsible party with that row's key, should simply still hold.